The shared implementation and UI-control libraries the module DTM depends on now live under new namespace roots. The old `FSInterfaces.V1.Implementations.*` and `BelteVex.Misc.*` names are gone, so this file no longer compiles against the current libraries. It should build against the relocated libraries again, with no change in behaviour.

This file imports several sub-namespaces of the old implementation root: the base one, ModuleManager, Properties, View and Misc. It also takes its UI controls from `BelteVex.Misc.UIControls`. Those roots have moved to `Dorreren.Interfaces.V1.Implementations` and `Norvatec.Nessy.Misc`, and sibling files are being repointed the same way, including fully qualified calls such as the `Log.ModuleDtm` helpers. Contract namespaces like `FSInterfaces.V1.Dtm` and the FdtCatalog and FdtFunctions ones keep their names, so only the implementation and misc imports change. I am dropping the View import rather than renaming it. It probably has no counterpart under the new root, or nothing here uses it, but I still need to confirm that before relying on it.

With the new imports, `ParameterInfo` probably becomes ambiguous, since another namespace in scope probably also defines a type with that name. A using alias pinning it to `CWGenericBase.ParameterInfo` keeps the existing meaning without touching every use site. I still need to check the body for any fully qualified references to the old namespaces. The check that matters is a clean build with no ambiguity errors, plus confirming the COM-visible element class still registers and loads as before.